When a track's asset bundle is missing from the server, its background download never settles. The app keeps polling that track forever, and the background download never reports that it has finished. A failed track should be marked as errored and not ready, and the queue should move on. The tests should also check that the finish screen has no pause button and that opening the pause menu leaves the Fullscreen setting untouched.

In `Track`, the download loop only runs while `!download.isDone`. If the error arrives once the request is already done, the loop exits without setting `error`. The code then fails in the try block, and the catch only logs "exception occured". Meanwhile `AppController` waits on `while (track.bundle == null)`, so one missing bundle stalls the queue for good. The fix keeps the loop going while there is an error, so the "error occured" branch runs. The catch also sets `error`, and the polling loop stops on `track.error` as well as on a bundle. Both exits dispose the `WWW`. Separately, the `Fullscreen` getter assigns the property itself, which probably runs the setter on every read. I make it write the backing field instead.

For the test, I set `tracks[2].assetName` to "NoSuchTrack" before the first wait, so the main menu still loads with track 0 ready. After a further second I assert that "NoSuchTrack - error occured" is in the output, that `error` is true, that `isReady` is false, and that `backgroundDownloadRunning` is false. In the pause test, "Name=Fullscreen" must not appear in the output. The finish screen must not list `PauseButton`.